The dialog for choosing which stamped payment CFDI to cancel, used when a sale has several stamped payments, is a separate copy of the payment-stamping picker: its own layout, its own Accept/Cancel handling and its own grid setup. Both dialogs show the same payment list, so every fix or layout tweak has to be made twice and they drift apart. The cancellation picker should be that same list, differing only in its title, prompt and no-selection warning, and it should still return the chosen payment's UUID.

Today dlgListPagosCancelacion is a partial Form with its own InitializeComponent. Its constructor touches dgvData.Handle so that Mono regenerates the columns before the caller assigns the DataSource and hides columns. btnAceptar_Click warns "Es necesario seleccione el pago a cancelar." when nothing is selected, otherwise reads the "Id" cell into the string RowSelId. dlgListPagos has the same grid, panel and buttons, but its Accept handler hard-codes the "pago a timbrar" warning and reads "PkAplCxc" into an int RowSelId.

I want the cancellation dialog to inherit from dlgListPagos and not copy it. The base Accept handler keeps the empty-selection check and the DialogResult. The warning text moves into a protected field, and reading the key moves into a protected virtual method that takes the selected row. The subclass sets Name, Text and label1's prompt, sets its own warning, and overrides the method to read "Id". For that, label1 becomes protected in the base designer. The subclass's own designer file has to go, since the class stops being partial. RowSelId stays a string and hides the base int with new. That only works while callers hold a dlgListPagosCancelacion reference, so I need to check the call sites. Overriding the Accept click handler itself would be an option, but it would copy the validation again.

The Mono handle workaround leaves this constructor. I still need to check whether dlgListPagos does the same thing, or whether the cancellation caller hides columns in a way that depends on it. A test should confirm three things: an empty selection shows the cancellation warning and no OK result; a selected row yields its "Id" string; the timbrado dialog still returns "PkAplCxc" as an int with its original message.